The comment above the summary-board lookup misstates what happens when no key exists for a station index. It says the polling thread ends. Readers who trust it will misjudge how serious a missing key is, so the comment should describe the real outcome.

Each pass, the code looks up machinePinHashTable with nSumKanbanIndex plus "#" and casts the result to MachinePin. The next line reads ThisTimeGetInfo from it. If a key is missing for any index in the 1 to 11 range, the cast yields null and that read throws. The comment says this ends the polling thread. From the error handling around this code, that is probably wrong: the exception seems to be caught, an error box is shown, and only the current pass is abandoned.

I am only correcting that one clause. The rest of the comment stays as it is, including the note that the info was stored by an earlier pass's station loop. No code changes, so nothing new needs a test. I still want to confirm the enclosing handler really catches this exception and that polling continues afterwards, so the new wording is true.